When the sync status table operations fail, the error log entries are tagged with a channel taken from the internal connection identifier. Operators filter diagnostics by the identifier of the user's connection, so these failures (loading, upserting, closing, reading or creating the status table) don't appear alongside the rest of that user's session logs. That makes replication problems hard to trace. Failures from the sync status code should be logged on the same channel as the user's other connection activity, so one filter shows everything that happened for that user connection.

Every catch block in this status-table code logs through `this.connection.GetLogger().Log(2, ...)`. Each one uses a module built from `LogEntry2.SqlTransaction.WithChannel(this.connection.GetConnectionId())`. There are five such handlers: loading the DataContext, upserting it, closing it, reading from CDATA_STATUS_TABLE, and creating CDATA_STATUS_TABLE. The channel is therefore keyed on `GetConnectionId()`. That is probably an internal or physical connection id, not the id the user's session is known by. So these messages end up on a different channel from the rest of the user-facing log output, and anyone filtering by the user's connection misses them.

The connection object also exposes `GetUserConnectionId()`. That is the identifier the rest of the logging should be keyed on, and probably what other parts of the project already use. The fix is to pass `GetUserConnectionId()` to `WithChannel` in all five places. The log level stays 2, the module stays `LogEntry2.SqlTransaction`, and the message text and arguments stay as they are. Only the channel changes.

I could add a small helper that builds the module once per class, which would remove the repetition. But each handler already repeats the full null-check-and-log pattern. A targeted swap keeps the change obvious and easy to review, and it doesn't reshape the file.

The handlers behave differently, so I need to make sure nothing else moves. The load and close paths swallow the exception. The read path sets `exists=false` and swallows. The upsert and create paths log and then `throw`. Those control-flow decisions must stay exactly as they are. The guard `this.connection!=null&&this.connection.GetLogger()!=null` still protects the call. However, `GetUserConnectionId()` is now evaluated inside a catch block, so it must not throw or return something unusable when the connection is half-initialised, for example during create. If it could throw, it would mask the original exception on the rethrow paths. I still need to look at its implementation to confirm it is a plain accessor. I also need to check what it returns before a user id has been assigned, because a null or empty channel might be treated differently by `WithChannel`.

Other files probably log with `GetConnectionId()` in the same way. The task is about consistency, so I should search the project for `WithChannel(` combined with `GetConnectionId()` and decide, site by site, which ones are user-facing. Some may legitimately want the internal id, so this is not a blind replace-all. Any interface or wrapper around the connection type that is used here must expose `GetUserConnectionId()` too.

For tests, I would use a connection stub whose connection id and user connection id differ, and a capturing logger. I would force each path to fail: make the query throw on load, make the upsert statement throw, make disconnect throw on close, make the column read throw, and make the create throw. Each test should assert that the entry arrives on the user-connection channel at level 2 with the original message format. The upsert and create tests should also assert that the exception still propagates, and the read test should assert that `exists` ends up false.